Save games break when the game runs on a machine whose locale uses a comma as the decimal separator, such as German. Float values in the save XML, including market offer units and prices, are written and read with the current culture. A file saved on one machine can fail to load on another, or load with wrong values. Save files need to round-trip the same way no matter what locale the player uses.

In MarketOffer, GetXMLElement writes MaxUnits and CostsPerUnit with a plain ToString(), and ParseFromXML reads them back with float.Parse and no format provider. Both calls use the thread's current culture. On a comma-decimal locale a value comes out as "2,5". If that file is then read under an invariant or English culture, the comma is probably taken as a group separator, so the value becomes 25 or the parse throws. The same pattern runs through the other XMLManageable classes: Diplomacy, Division, Resource, RelationController, Nation and Province. Nation makes it worse because it joins its color channels with commas, so a comma decimal there also breaks the Split(',') on load.

I'm passing CultureInfo.InvariantCulture on both the write side and the read side. Doing only one side would still leave a mismatch. Setting the thread culture globally at startup would also work, but it would change how numbers look in the UI, so I'd rather keep the fix local to serialization. The int fields (AgeInRounds, ICBMs, scaleLevel) stay as they are, since integer formatting has no decimal separator. Older saves written under a comma locale will load with wrong values once this is in, and I accept that. The test should save a MarketOffer with fractional values under de-DE, reload it under en-US and the reverse, and check that the values match exactly.